In the payroll business-logic class, four methods match each payroll record to its formula results with a lambda whose parameter is named `temp`. The name says nothing about what is being filtered, which makes the matching logic harder to read and review. Each of these places should read naturally as a filter over formula results. Behaviour must stay exactly the same: the same null checks, the same Id comparison, and the same resulting lists per record.

In four places, each inside a `list.ForEach` over `PayrollRecord` items, the code calls `frs.FindAll` with a predicate. The predicate keeps entries that are non-null, have a non-null `payrollRecord`, and whose `payrollRecord.Id` equals the current `item.Id`. The lambda parameter is called `temp`. That name is vague. The nearby `emps.Find( emp => ... )` already names its parameter after the element, so the formula-result lambdas are the odd ones out.

I'll rename the parameter to `fr`, short for FormulaResult, in all four predicates, since `frs` is the list of formula results. I'm keeping each predicate as a lambda rather than pulling the shared predicate into a helper. A helper would be a structural change and would capture `item` differently, and all I want is clearer naming with zero semantic risk. The name `fr` doesn't clash with anything in scope: the enclosing delegate's parameter is `item`, and `emps.Find` uses `emp`. C# 8 and later allow a lambda parameter to shadow a local, so a clean build alone does not confirm there is no clash.

Nothing else has to change. The conditions, their order, and the short-circuiting null checks all stay the same, so records with no matching results still get an empty list from `FindAll`. The `fitems != null` and `prs != null` guards stay as they are. Existing tests covering how these methods load records should keep passing unchanged. If any are missing, one worth having would check that a record with no formula results ends up with an empty list, and that null entries or entries with a null `payrollRecord` in `frs` are skipped.